The rectangle mark's context-menu handler, like its sibling handlers for polygons, popup text and protractors, is built on a base class and members with meaningless names. The base class is SFF, the owner reference is A, and the override hooks are K, L, O and D. Anyone reading or extending these handlers has to trace each letter to learn what it means. The base class and its hooks should carry descriptive names, so that the rectangle handler reads plainly and stays consistent with the other mark handlers. No menu behaviour should change.

BGF is the rectangle's menu handler, and it derives from SFF. Its override K decides whether a width item or a pen-style item is checked. It does this by comparing item.Command against this.A.RH and this.A.UH, and otherwise it falls through to base.K. L sets the border width. It ignores negative values, creates a black border of width 0 if none exists, and calls this.A.JF(true). O sets the pen style, creating a border of width 1 when there is none, so the style can be seen. D returns the rectangle. None of this is hard, but the names hide what each piece is for.

The rename is a sweep across the whole hierarchy, not just this file. SFF becomes MarkMenuHandler, the A field becomes owner, and the hooks become UpdateMenuItemState, SetWidth, SetPenStyle and GetMark. The siblings need the same treatment, since they override the same hooks, and the popup text and protractor handlers also override SetOrientation and SetNumericOption. The base class declarations and any callers of these members must change in the same step, or the overrides won't bind. I'll leave the owner's own members (RH, UH, SF, JF) alone for now. Renaming them would widen the change beyond the handler hierarchy, and that can be a separate pass.

The behaviour stays exactly as it is. That covers the width-0 border on SetWidth, the width-1 border on SetPenStyle, the early return for negative widths, and the base fallback for unrelated commands. A test should build a rectangle with no border and check that each width menu item's checked state is unchanged. It should also call SetWidth and SetPenStyle, check the resulting border, and confirm that the refresh call still fires.